When a client starts an upload and then goes quiet, the server does not send its last ACK again until the whole transfer timeout has passed. By then the transfer is about to be dropped. A lost ACK or DATA packet should trigger a retransmit well before the server gives up.

In the periodic check for a WRQ transfer, the ACK is resent only when `(DateTime.Now.Ticks - State.Timestamp)/10000000 > State.TimeoutSeconds`. That is the same figure that decides when the transfer has timed out. So a retransmit can only happen at or after the point the client is already considered gone, and it never helps recover a lost packet. I could lower the timeout, but that would make the server abandon slow clients sooner. I would rather compare against a separate, shorter resend interval on the state. Because of the integer division, the elapsed whole seconds must strictly exceed it. I still need to check where `Timestamp` is refreshed, so resends repeat and the timeout is still enforced.

The test uses a ten-second timeout. It sends a WRQ, takes the initial ACK 0, and then expects a second ACK 0 within four seconds. After that it sends a final one-byte DATA block and checks that ACK 1 comes back, the success event fires, and the file holds that byte.